In the meeting preparation pages, loading an image for the secondary screen, or picking an image file, fails with an IO exception when that file is already open elsewhere. This happens when another program or another part of this application still holds the file, or when the same image is chosen twice. Users see the load or save break for an ordinary picture. The app should read these image files even while something else has them open, since it only needs their contents and never writes to them.

Every place here that reads an image builds a FileStream with only a path and FileMode.Open. That overload opens the file for read and write and shares it only for reading. It therefore fails if any other handle has the file open for writing, or if another process opened it with restrictive sharing. Several of these streams, the one fed into BitmapImage in the sender case and the ones read through BinaryReader into a byte array for vs.ImagePath, are probably not disposed promptly. A second open of the same path can then collide with an earlier handle that is still alive.

The code only ever reads: it takes fs.Length, calls ReadBytes, and hands the stream to BitmapImage. So I'm passing FileAccess.Read and FileShare.ReadWrite explicitly. Asking for read access only means we stop requesting write access we never use. Sharing ReadWrite means we tolerate other readers and writers. I prefer this to restructuring each site around File.ReadAllBytes or using blocks, because it keeps the change small and behaves the same across all the call sites. Whether those streams get closed is a separate question that I still need to look at. The same pattern exists in the window that reads `(string)sender` into imagebytes, so I'm changing it to match.

One edge case: if another writer is modifying the file while we read, fs.Length and the bytes can disagree, and we may get a partial image. That's acceptable for this use. A test should open an image with a writable handle held elsewhere, then check that each path, from the file picker through the three vsm.ImagePath saves, loads it without an exception. It should also check that picking the same file twice in a row succeeds.